The same query, "find every active opponent in the scene", is written out twice: once in the test base class Play and once in the console driver Program. The two copies can drift apart. Tests and the driver should share one definition so they always count opponents the same way.

Right now Play has a protected static ActiveOpponents, and Program has a private Opponents. Both filter Host.Objects to objects that carry an OpponentControllScript and are activeInHierarchy. MenuRunTests inherits from Play and calls the inherited helper. Program cannot reach Play's copy because that helper is protected and Program does not derive from Play, so it keeps its own. The natural home for one public copy is GameScene, which is already a static class that both sides use for scene lookups such as Get<T>. I move the query there and delete the other two copies.

Every call site then has to name GameScene. In MenuRunTests that means the empty check right after loading, the loop that steps until a wave appears, the wave snapshot, and the final count after Spawn. Program's contact loop and State change the same way. The behaviour stays identical, so the existing assertions on wave size and on the number of big opponents already cover it.